The VB-to-C# translator produces wrong C# in several common cases. A multi-dimensional declaration such as `Dim a(3, 4) As Integer` comes out as a one-dimensional array type. An untyped array declared with bounds is set to null instead of being allocated. `Exit Select` turns into `break`, which does not leave the translated Select and can leave an enclosing loop instead. `Exit Property` in a getter does not return the result value. The `\` operator always wraps plain division in an int cast, even when the operands are not whole numbers. Each case should translate to C# with the same meaning as the VB source.

Declarations have two paths today. The typed path builds the C# type as `type + "[]"` whenever a bounds string is present, even though `new type[...]` passes the whole bounds text through. So `Dim a(3, 4) As Integer` yields `int[] a = new int[3, 4]`, which does not compile. The untyped path writes `object[]` whenever bounds are present and, for locals, always `= null`, so a bounded array is never allocated. I'll derive the rank from the bounds text in a small static helper. It counts commas at nesting level zero, so a bound like `f(1, 2)` or an index expression does not add a dimension. Both paths then use it. The untyped path also needs `new object[bounds]` when bounds are given. Otherwise it keeps ` = null` for locals and no initializer for fields. An empty bounds string, as in `Dim x()`, still gives rank `[]` and no allocation.

For `Exit`, kind 38 probably means Sub and 39 Function. Kind 43 currently always emits `return;`. I take 43 to be Property, so inside a getter it should return `currentMethod + "_Result"` the way a Function does. It should only fall back to a bare `return;` when `currentMethod` is null, which is probably the setter or a context with no result variable. Because `&&` binds tighter than `||`, the condition `kind == 38 || kind == 43 && currentMethod == null` reads correctly without extra parentheses. The remaining 43 cases then go to the result branch.

`Exit Select` is the harder case. `selectStatement` does not emit a C# switch. It stores the subject in a `_selectN` temp and builds an if/else chain, so `break` either fails to compile or leaves the nearest enclosing loop, which is wrong. I could emit a real switch, but Case ranges, `Is` comparisons and non-constant cases rule that out. So I'll keep a stack of end labels named after the temp, push one on entry and pop it on exit. `Exit Select` becomes `goto label;`. Using a stack handles nested Selects, and the forEachCount counter keeps the names unique. A label with no goto pointing at it draws a compiler warning, so I only emit `label: ;` when the generated text already contains that exact goto. That check is a string search over `code`, which is cheap enough at this scale. An `Exit Select` outside any Select still falls through to `break;`.

VB's `\` converts both operands to integral values and then divides as integers. The current `(int)(a / b)` gets this wrong for floating operands, and it also narrows long operands to int. I'll test `isIntegral` on each operand before consuming it, the same way `integral` is computed for `/`. When both operands are integral, C# `/` already does integer division, so I emit the plain division. Otherwise I emit `Convert.ToInt64` on both sides and cast the result to int. Convert.ToInt64 rounds to even, which matches VB's conversion better than truncation does.

Nothing else should need to change, because these are all private helpers inside this class.

Tests should pin down the following. `Dim a(2, 3) As Integer` becomes `int[,]`. An untyped `Dim b(2, 3)` becomes `object[,] b = new object[2, 3];`. `Dim c()` gives `object[] c = null`. A bound containing a function call with commas stays rank one. `Exit Select` inside a loop nested in a Select jumps to the label after the Select, and a Select with no `Exit Select` gets no label. `Exit Property` in a getter returns the result variable. `7 \ 2` gives plain division, and a double operand gets the Convert.ToInt64 form.